The design-alert list handler in ScreenForm still casts its items to the old RENVEVIA list item type. Other forms now use the AFT-prefixed controls, and this handler should do the same. Its ItemCheck event needs to keep reading each item's set ID as before.

When LST_DesignAlerts raises ItemCheck, the handler exits early for a negative index. Otherwise it casts the item to RENVEVIAListItem, reads its Value as the set ID, turns e.NewValue into a Boolean, and looks up the design alert index through DesignAlertMgr.GetDAIndexFromSetID. The rest of the project is moving from the RENVEVIA names to the AFT ones (AFTListItem, AFTCheckedListBox, AFTComboBox, AFTAppName). The tank, pump, area change, check valve and general component forms already cast to AFTListItem in their own ItemCheck handlers. If this form keeps the old cast while its list is filled with AFTListItem objects, the cast will probably fail at runtime.

The fix is to change the cast target to AFTListItem and leave everything else alone. The index guard, the check-state conversion and the manager lookup stay as they are. I still need to check that this form's LST_DesignAlerts is declared as AFTCheckedListBox and that the code that fills it adds AFTListItem objects. A test should check an alert and confirm that the right set ID reaches GetDAIndexFromSetID with no cast error.